The types behind appointments and time amounts have names that hide what they are. The class that holds a length of time and backs task commitments, remaining time, dependency lag and daily resource work hours is named as if it were a resource-pool record. The appointment base class, the appointment record and the time-chart item also have vague or numbered names. The week-view completion states are spelled differently from the appointment record's own completion enum. I want these named plainly and consistently across the scheduling code, so readers can follow it and mapping mistakes become less likely. Behaviour should not change.

Right now `TaskRecord` stores `timeCommitment` and `scheduledTime` as `ResourcePoolRecord`. It builds new ones from an appointment's `GetDuration()`, parses commitment text through `ResourcePoolRecord.a`, and computes `TimeRemaining` by subtracting the two raw values returned by `RecordTypeId()`. All of that is plainly a duration, so I am renaming the type to `Duration` and leaving the arithmetic and the unit handling as they are. The purpose of the static `a` and the instance `b` is unclear from their names. I am keeping those calls unchanged rather than folding a second rename into this one.

For the appointments, `ProjectAppointment` and `ProjectTaskAppointment` derive from `AppointmentBase`. The week-range loop in `TaskRecord` also casts each appointment to that type, so all of these move to `CalendarAppointment`. Elsewhere, `Appointment2` becomes `Appointment` and `AppointmentItem` becomes `TimeChartAppointment`.

The completion enum is the delicate part. `ProjectAppointment` returns `CompletionState.Incomplete`, while `AppointmentEvent` maps to `Complete` and `NotComplete`. I am aligning the week-view names with `AppointmentCompletionState`, which uses `Completed`, `NotCompleted` and `Unspecified`. That means `Incomplete` also lands on `NotCompleted`. Before relying on that, I still need to look at the enum definition to confirm the two old spellings really meant the same state, rather than quietly merging two different values.

I chose a straight rename over adding aliases or wrapper types. Aliases would keep both vocabularies alive, which defeats the point. Every user has to move together, including `Resource2`'s daily hours and `AddWorkHours`, the `TaskDependency` lag parser, `ScheduleView`, and the calendar and block-schedule panels. Any remaining callers in files I haven't touched also need a search.

Tests should pin down three things. `TimeRemaining` must still equal commitment minus scheduled time. `ProjectAppointment`'s completion state must still read as not completed. And the round-trip between `AppointmentEvent` and `AppointmentCompletionState` must map each state to its counterpart.